In the business layer, every error path that builds an error response wraps the call to `JsonHelper.setExceptionJson` in an explicit `(JObject)` cast. This covers the center-directory download and the discharge pre-settlement and settlement flows. The casts add parentheses and noise to dozens of otherwise simple lines. They suggest a type conversion is happening when it is not, which makes the error handling harder to read and review. Please tidy these call sites so they read plainly. The error JSON produced and the return codes must stay exactly the same.

Throughout these methods, a failed step ends the same way: the result of `JsonHelper.setExceptionJson(code, title, message)` is cast to `JObject`. It is then either assigned to `joRtn` and returned, or turned into a string with `.ToString()` and put into `outParam` or `outparam` before returning -1. The string form needs an extra pair of parentheses around the cast, as in `((JObject)JsonHelper.setExceptionJson(...)).ToString()`. That is the part that makes these lines awkward to scan.

Before touching anything, I confirm the declared return type of `setExceptionJson` in the helper. The plan only works if it already returns `JObject`. In that case the cast changes nothing, because assigning to a `JObject` variable and calling `ToString()` behave the same with or without it. If it returned something broader, such as `JToken` or `object`, dropping the cast in the assignments to `joRtn` would not compile, and the cast would be doing real work. No change to the helper is planned, so the whole cleanup depends on that signature being `JObject`.

I leave alone the one nearby cast that looks similar but is not redundant: `joRtn = (JObject)joSave.DeepClone();`. `DeepClone` returns a `JToken`, so that cast is a genuine narrowing and must stay. Likewise `JObject.Parse(...)` calls and other conversions keep their current form. Only the `setExceptionJson` call sites are in scope.

On behaviour, nothing should move. For the string cases, `.ToString()` on the same `JObject` instance is the same call whether or not the expression was cast first. The JSON text handed back to callers keeps its exact formatting. The return values stay as they are: -1 in the settlement paths, and the `joRtn` object in the download path. The titles, including the Chinese step names and the one ending in a full-width colon for the 3103 feedback call, stay byte-for-byte identical. The comment in the download `catch` block is also still accurate: `errMsg` may be empty when the exception came from parsing or extraction, and this cleanup does not change that.

Nothing else has to change alongside this. Other files may well have the same redundant pattern and could be cleaned up the same way later, but that is separate work. Within this file I go through every occurrence of the pattern, so the style ends up consistent rather than half-converted. The edit is purely syntactic, so the main risk is a typo in a title string or a dropped `.ToString()`. Keeping each line's arguments unchanged and only removing the cast and its surrounding parentheses keeps that risk low.

For tests, the useful assertion is that error outputs are unchanged. Driving, for example, the pre-settlement path with a center reply that `parseCenterRtnValue` treats as a failure should still return -1. It should also put a JSON string into `outParam` that parses as an object carrying the -1 code, the expected title and the message. Similarly, a failing download or save in the directory download should still return a `JObject` built with -100 and the matching title. If such tests already exist, they should pass untouched. That is the evidence that this was only a readability change.